After pressing Connect, the view keeps showing Cancel and the Connecting state after the profile service's connect call has returned, while it repeatedly polls the profile status. The cancel state should last only until that connect call returns. If the profile is still Disconnected then, the view should show the Connect button and the Disconnected overview again right away.

In the connect view model, the polling loop runs while `!ShowConnectButtonDueToNotConnecting` holds and the active profile is Disconnected. Because that flag is lowered for the whole connect, the loop keeps calling `ForceUpdateAsync` until the profile leaves Disconnected or the 20 s token cancels the delay. Only then does the connect end and the flag go back up. The cause is the negated condition. Requiring `ShowConnectButtonDueToNotConnecting` to be true instead means the loop does not poll during a connect at all. I flip that condition rather than shortening the timeout or adding another exit check to the loop.

The test that waited for at least two forced updates now becomes one that resolves `PendingConnect`. It then waits for `ShowConnectButton` and checks that `ConnectionStatusOverviewState` is Disconnected. Nothing reads the fake's `ForceUpdateCalls` counter any more, so I drop it. `ForceUpdateAsync` stays as a plain completed task because `IProfileService` still requires it and the view model may still call it. The `ConcurrentQueue` and `Linq` usings in the test also go.